Holding Enter to take an avatar screenshot saves several files for one press, because a capture is made on every frame while the key is down. Each press should produce exactly one screenshot, however long Enter stays held, so the Avatars folder fills with no duplicates.

In Update, AvatarShoot checks Input.GetKey("return"), which is true on every frame the key stays held. Each such frame calls Application.CaptureScreenshot into "Avatars/" with a name built from DateTime.Now down to the second. A press spanning several frames therefore fires several captures. Those within one second share a name, and those crossing a second boundary become separate files. The existing comment already notes this. Switching to Input.GetKeyDown makes the condition true only on the frame the key goes down, which is the standard fix. I prefer it to adding a cooldown timer or tracking the last capture time, because a timer would still repeat on a long hold and adds state.

The filename format and the print message stay as they are, and I will reword the comment to describe the new behaviour. Two distinct presses within the same second still resolve to the same name. That is a separate limit, which the comment keeps mentioning. A manual test should hold Enter for a few seconds and confirm that a single file appears, then confirm that separate presses still each capture.